The new screen-reading tests for the main window need a working program folder to run against. That folder must hold a configuration pointing at sample part files, the sample groups, and any extra settings. Today each test would have to build this by hand. A single shared helper should set it up.

The shared test helper class only offers `Pasta()`, which creates an empty temporary folder. The new calibration tests construct `JanelaPrincipal(pasta)`, and the window has to find several things in that folder. It needs a `configuracao.ini` whose `PastaEus` points to real `.eus` part files. It also needs a `grupos.txt`, and probably a `historico.csv` gets written there too. Without these, the window can't resolve the part "0445020150" or its group. I'll add `Programa(params string[] extras)` next to `Pasta()` so every test starts from the same setup.

The helper copies every `*.eus` file and `grupos.txt` from an `amostras` folder next to the test binaries. The `.eus` files go into an `eus` subfolder, and `grupos.txt` goes into the root. Then it writes the ini from `new Configuracao { PastaEus = eus }.Texto()`, followed by the extra lines joined with CRLF. I reuse `Texto()` so the file format stays in one place. I'm assuming later keys in the file override earlier ones, which is how a test can tweak a single setting. That still needs a check in the config parser. The project also has to copy the sample files into the build output.